Several private identifiers across the music client are misspelled. Examples are SpinUpRefeshThread in the offline radio code, UpdatePlayerPostion, DoImageRoatation, UpdateLyricHightlights, backgroungScrollBinding and incompleteAllbumDownloads. They are hard to search for and look careless. They should be spelled correctly, and behavior must not change.

In the offline radio code, the private method SpinUpRefeshThread is called from two places. One is the resume path, which sets a non-complete station to Resuming and spins up a refresh. The other is the retry path for stations whose OfflineStatus is Failed. The misspelling means a search for "Refresh" misses it. I'll rename the method to SpinUpRefreshThread and update both call sites together.

This is a pure rename. The method is private, so nothing outside the class should bind to it. It's still worth a quick project-wide search for stray references, including in comments. The same cleanup applies to the related private names and locals in the player, hub view, downloads, image rotator and lyrics view, for example totalPixelOffeset. None of the logic, arithmetic or comments change. No new test is needed. A successful build plus the existing tests passing is the check, confirming each rename was applied consistently.